The password that guards deleting logged data is fixed inside the program as "111111", so a site cannot choose its own without a new build. It should instead come from a "Password" setting in DalvoNia.exe.config. Editing that setting should change which password the delete prompt accepts, and the old value should then be refused.

Today FormPassWord compares tboxPassword.Text against the literal "111111" in two places: the OK button handler, button1_Click, and the KeyPress handler that treats Enter the same way. I want both checks to use one value, read from the app settings of the executable's config. I read it once in the constructor, through ConfigurationManager.OpenExeConfiguration on the executing assembly's location, and keep it in a field. The form is created fresh for each prompt, so a config edit takes effect on the next prompt. The shipped config probably needs a "Password" entry set to "111111" so nothing changes by default. If that key is missing, looking up its Value fails, so I still need to check that the config really carries it. The project may also need a reference to System.Configuration.

The existing UI test tries "123456" as the wrong password and then "111111" as the right one. That would still pass with a hard-coded check, so it cannot show the setting is used. Instead, the test rewrites the config in Ui.BinDir, replacing "\"111111\"" with "\"222222\"". It then expects "111111" to be refused, with exactly the String5 message and one meter still logged, and "222222" to delete. The original text has to be written back in a finally block so later tests see the shipped config.